When a member's purchase is refunded pro rata by days (일할) with truncation switched off (절사 안함), the refund form can offer more than was paid. A 50,000 won coupon that starts today offers 50,014 instead of 50,000, because the daily share is rounded to the won before it is multiplied by the remaining days. Refunds must never exceed the amount paid, and an unused purchase should come back exactly. The same calculation on the point-deduction path and the total-price path needs the same correction.

In frmMemberRefundAdd the pro-rata branches do the work in two assignments. First intMoney = intPricePoint / intNotUse (or intPriceAll / intNotUse). The `/` produces a Double, and storing it in the Long rounds it to a whole won. That rounded daily share is then multiplied by intUse. The comments even describe this: 100,000 over 30 days with 10 left becomes 3,333 a day and so 33,330. When the daily share rounds up, the error grows with the number of days. For the coupon that starts today, it gives 50,014, above the 50,000 paid.

The fix is to keep the value a Double through the division and the multiplication and round only once, when it is assigned to intMoney: intPricePoint / intNotUse * intUse, and the same for intPriceAll. I could truncate the daily share instead, for example with integer division or Math.Floor. That would avoid over-refunding, but it would under-refund a fully unused purchase and would wrongly apply truncation when 절사 안함 is selected. Rounding the product once gives 33,333 for the points example. As long as intUse does not exceed intNotUse, the result stays at or below the price. A purchase that is wholly unused rounds back to exactly the price, even if the Double lands a hair below it. The intNotUse > 0 guard and the Else branch that refunds the full amount stay as they are. I'll update the comments in both branches to match the new behaviour.

The test should insert a 50,000 coupon payment through CS_MEMBER_PAYMENT_INSERT with StartDate today and LimitDate 34 days out. It then opens frmMemberRefundAdd, checks rcCalDay, unchecks rcCeiling, pumps the dialogs, and asserts that txtRefundPrice reads "50,000". This pins down that an unused purchase is refunded exactly, not more.